In the simulator the vehicle's speed never reaches the databus. Reading the vehicle speed only logs a "Not found on bus" error. The Dragon 8x8 engine sound is covered only by a session test that maps the clip by hand and writes a made-up speed to the bus, so nothing checks that the real vehicle produces it. The running vehicle should publish its actual speed on the bus, start its own looping engine sound, and feed the motion platform its acceleration in g and its turn rate. A test should show all of this working end to end.

The simulator test that covers databus reads currently asserts that reading `CurrentVehicleSpeed` on the Vehicle channel logs "[Error 100.0] Channel [Vehicle] Key [CurrentVehicleSpeed] Not found on bus". That means nothing in the simulated vehicle writes its speed. The session tests work around this with an `EngineSound` subclass of `Dragon8x8AudioComponent`. It maps the engine clip by hand, injects the vehicle, writes 12 to the bus itself and pumps `OnFixedUpdate` twice. That proves the audio component reacts to a bus value. It does not prove the vehicle produces that value or owns that sound.

I want one test that drives the real rigidbody and checks every consumer of its motion. I take the PHYSIC piece's `Rigidbody` and give it an angular velocity of 0.2 about y. Over three frames I set its forward velocity so that it gains 4.9 m/s² each fixed step. Then I check what comes out. The bus speed must equal `body.velocity.magnitude`. Exactly one `AudioSource` must sit directly under `PlayerTransform`, playing "Dragon8x8Engine", looping, with max distance 50 and min distance 5, and a volume between 0.65 and 0.75 like the old test allowed. The motion platform packet is read from a `UdpClient` bound on loopback at `VPCxcOutput.defaultPort`, with `sendAngularData` switched on.

The UDP side has pitfalls. Each frame may send a packet, so I drain the socket and keep the last one, and a 2000 ms receive timeout stops the test from hanging if nothing arrives. Every packet must come from port `defaultPort + 20`. The last packet must be 24 bytes, which is six floats. The first float is the acceleration in g. 4.9 divided by standard gravity is about 0.4997, and it carries a negative sign, probably because of the output's axis convention, so I check it to 3 decimals. The rest must be 0, 0, 0.2, 0, 0, with the yaw rate in the third of those slots. The test needs `using VehiclePhysics` to reach `VPCxcOutput`.

The databus test still has to cover the missing-key error path. So I first assert that no error mentioning "Channel [Vehicle]" has been logged, which shows the vehicle speed now resolves cleanly. Then I read `Pitch`, which probably nothing publishes yet, and expect the 100.0 "Not found on bus" error for it. The Camera gain int-conversion error check stays as it is.

Once the real vehicle is covered, the hand-wired engine part of the session test is redundant and misleading. I remove the `EngineSound` helper and the engine half of that test, and rename it to `TheScenerysSettingsAreReadAndItsAmbiencePlays` so it only claims the scenery settings and ambience checks. The production wiring that writes speed to the bus and attaches the engine audio to `PlayerTransform` still needs a look, to make sure it runs inside the simulator's vehicle.